The active-task counter on the virtualized data source can be wrong when several count or page fetches run at once. Their completions may finish on different threads, so updates get lost and the counter can stay above zero after everything has finished, leaving busy indicators stuck. The count should always return to the number of requests still running, with change notifications still raised.

Right now FetchCountAsyncOverride and FetchPageAsyncOverride do ActiveTaskCount++ before calling the base fetch and ActiveTaskCount-- inside the ContinueWith. Those continuations probably run on pool threads, and overlapping requests can finish at the same moment. The ++ and -- on the property are plain read-modify-write steps, so two of them can overlap and one change is lost. That is the drift the comment ("keeps the value equal to the number of requests still running") promises cannot happen. A lock around the property would also fix it. But a single counter only needs atomic increment and decrement, so I will use Interlocked.Increment and Interlocked.Decrement on the backing field _activeTaskCount. I need to check that it is a plain int field that can be passed by ref.

Going around the property means skipping its setter. That setter probably raises OnActiveTaskCountChanged, so I will call OnActiveTaskCountChanged myself after each increment and decrement. The notification now comes from whatever thread ran the continuation. A handler that reads ActiveTaskCount may already see a later value, and any UI handler needs a look to confirm it marshals to the right thread. The decrement still happens before t.Result is read, so a failed fetch lowers the count and then passes its error on to the caller, as before. A test should start many fetches at once, some of them failing, wait for all of them, and check that ActiveTaskCount is zero and that notifications were raised.